Packet serializers write their fixed-width name and callsign fields three different ways: per-class padding helpers that allocate a temporary array, and a manual copy-and-clear here. I want one consistent way of writing these fields, so the layouts stay in step with FromBytes and GetSize.

Today this CopyTo block-copies GroupName, calls Array.Clear on the rest of the GroupNameLength slot, and then advances offset by the full width. The other serializers do the same job differently: PadTo or ToFixedLength allocates a new array per field and then copies it. I plan to use the same pattern everywhere. Packet.CopyToBuffer writes the bytes and probably advances offset. Then offset skips the rest of the slot by the fixed length minus the actual length. This avoids both the allocation and the separate clear.

The skipped bytes are no longer cleared, so correct padding now depends on the buffer starting out zeroed. I need to check that every caller passes a fresh buffer. A name longer than its width also changes behaviour. Here it used to make Array.Clear throw, and the old helpers truncated it. Now offset would move backwards. I need to confirm that names are length-checked before serialization. A test should round-trip a short GroupName through FromBytes. It should also confirm that the bytes written equal GetSize and that ForceType lands at the right offset.